The rarity-colour check is its own test, DataSetEditors_ColoursKeepOneEntryPerRarity. Each separate test pays its own GameBoot.Ensure setup, yet this one only adds a second data-set type to the colour check beside it. Fold it into the neighbouring colour test. The assertion must stay exactly as it is: after two CreateType calls there is still one colour per rarity, matched by ID.

The test just above DataSetEditors_ColoursKeepOneEntryPerRarity already boots the game. It builds a ColorsDataSet for EDataSetType.SEASONS and checks its (ID, Name) pairs against GameData.Seasons. The rarity test runs GameBoot.Ensure again, creates a second ColorsDataSet for RARITY_LEVELS and calls CreateType twice. It then asserts that the IDs equal Dictionary.Rarity's IDs. That is the same kind of check on a second set type. I am moving it into the end of the seasons test and dropping its separate [Fact], so one boot covers both. Other test files are also being trimmed of checks, though there the checks are deleted outright rather than folded in.

The rarity block needs its own instance, rarities, so it cannot share state with the seasons `colors` object. I keep the double CreateType call, since it is what checks that rebuilding does not duplicate entries. I compare only IDs, because the rarities get tag 0 from Dictionary.InitValues and have no names to compare. I keep that explanation as a comment inside the merged test. With the merge, a failure on the rarity assertion will be reported under the seasons test's name, which is an acceptable trade-off.